The agent tab freezes whenever the monitoring station is slow or stops answering. Pinging the station, the periodic health report and the database poll all send to the station on the window's own thread. A station that accepts the connection but never replies leaves the whole window hung until the send gives up. The window should stay responsive no matter how the station behaves. Status labels should still end up showing the right result. An event the station did not take should still be delivered once the station answers again. The tests should cover both the silent-station case and the normal case.

At the moment the ping and health loops call SendNxpPacket directly for each signed object, one after another, on the UI thread. The ping loop then calls this.Invoke to set lblAgentApiStatus to "ПЦН: НОРМА (NXP Socket, ID: …)" or "ПЦН: ОШИБКА NXP (ID: …)". If the station accepts the connection and then says nothing, each send blocks until its timeout runs out, once per object, and the form is frozen for all of that time. The database poll has the same shape.

I'm moving each send onto ThreadPool.QueueUserWorkItem. The status update stays inside the worker and still goes through this.Invoke, so the label is only ever touched on the UI thread. I considered a dedicated background thread per loop, and I considered async sockets. Both would mean reworking SendNxpPacket, while queueing the existing call keeps the protocol code as it is. For the poll, work that finishes off the window's thread raises a problem: tests and the next timer tick need to know when a poll is done. The pollTimer's Enabled flag serves as that signal. It is off while a poll runs and back on when the poll ends. The delivery logic still needs a check that an event which was not acknowledged is not marked as sent, so it is retried on the next poll.

Several details come along with this. Pings now complete out of order, so the assertion about their order has to sort first. Code that reads a label straight after starting the agent has to wait for it. The log flush clears logQueue when there are no accounts, so the queue does not keep growing. Changing the system resets lastRecordId. The updater is started with Application.StartupPath as its working directory.

The tests need to pin down three things. First, with a listener on 127.0.0.3:9050 that never answers, starting the agent and calling AgentHealthCheck has to return within 3000 ms. Second, PollDatabase against that same silent station has to return within 2000 ms, and once the station is restored the event has to go out exactly once. Third, the existing checks stay: one PING per signed object, the NORMA and ERROR labels, and the HEALTH payload values. They now wait with WaitFor instead of reading the result right away. The harness gets Poll, which waits for pollTimer before and after each poll, and SetStation, which swaps NxpHost through reflection and hands back the old address so it can be restored.